Tidy up the installer's serialization and builder code. Several methods keep a temporary variable only to return it on the next line, and a few variables are misnamed or vaguely named. This makes the code harder to read. Behaviour must not change.

In FeatureJsonConverter.ReadContent, the switch on typeName deserializes the matching feature type, or throws JsonException for an unknown name. The result goes into a local IFeature that is returned straight away. That local adds nothing, so I return the switch expression directly. Its declared type comes from the method's IFeature return type, so every arm still fits. The ConditionJsonConverter has the same pattern and gets the same treatment, as does the temporary in CloudBlobSource.

While I'm at it, I rename a misleading local in the desktop-link builder to desktopLinkFeature, because it holds a DesktopLinkFeature. I also give the nested loop variables in JsonProductSerializer real names, directory and file. The mixed-language trailing comment in ProductMakeOffline gets fixed too. None of this should alter output. Existing deserialization tests for known and unknown type names should keep passing unchanged, and one that checks an unknown feature type still throws JsonException is worth having.